Several prefab fields still end up with the wrong placeholder object when the host fills in missing references. The picture book, setting, language, user-data and catapult board prefabs are named differently from the component each one carries, so the wrong asset is looked up for them. The picture book also has robot model fields with the same names as the real robot prefabs in StageMakeController, but it needs its own picture-book models. Each of these fields should get the asset for the component it actually carries, and a shared field name must not leak between classes.

Right now Placeholders walks every component's public, serialized, non-readonly fields of a UnityEngine.Object type. For each one that is null, it calls Make with the bare field name. For GameObject or Component types, Make strips a trailing "Prefab" and upper-cases the first letter to guess the class name, unless the `carries` table overrides it. It then asks Engine.Asset for that name and caches the result in `made`, keyed by the field name and type.

There are two distinct failures. The first is simple naming. pictureBookObjectPrefab would become "PictureBookObject", but it carries RoboPictureBook. The settings, language, user-data and catapult boards have the same kind of mismatch, and their components are SettingContainer, LanguageContainer, UserdataContainer and CatapaltContainer. Those only need more entries beside the existing noticeBoardObjectPrefab one. The second failure is harder. RoboPictureBook declares robo1Prefab, roboAPrefab, roboLastBossPrefab and similar fields, which share their names with fields in StageMakeController. In the picture book they should resolve to PBRobo1, PBRoboA and so on. A bare-name entry in `carries` would also redirect StageMakeController's robots to the picture-book models. So the key has to be able to name the declaring class.

I'll allow keys of the form "Class.field". At the call site I check whether `carries` holds t.Name plus "." plus f.Name. If it does, I pass that qualified string to Make; otherwise I pass the bare field name as before. Unqualified keys keep working for every class, and a qualified key wins only for its own class. I prefer this to giving the table a second level keyed by type, or to passing the type into Make. The single string also becomes the `made` cache key, which gives a needed side effect. The picture book's robo1Prefab and the stage's robo1Prefab become separate cache entries. Without that, whichever is filled first would be handed to the other.

Make then has to work from the qualified form. I take everything after the first '.' before stripping "Prefab" and capitalizing, so the fallback name still comes from the field alone. The `carries` lookup uses the full string, so the qualified mapping is found. C# field names cannot contain '.'. For an unqualified name IndexOf returns -1, and adding one starts the substring at 0, so plain names are unchanged. The comment on `carries` should describe the qualified form.

Some edge cases are worth a thought. t.Name for nested or generic types is unusual, but keys only match if someone writes them that way, so nothing breaks silently. I'm probably fine assuming the component classes here are plain top-level types. I also need to check that the asset names I map to, such as PBRoboBbottom, PBRoboi and CatapaltContainer with its spelling, match what Engine.Asset actually knows. A typo there would just produce a missing asset rather than an error at this point.

A test should pin several things. RoboPictureBook.robo1Prefab should resolve to the PBRobo1 asset, while StageMakeController.robo1Prefab still resolves to Robo1. The two should be distinct objects even when filled in either order. pictureBookObjectPrefab should give RoboPictureBook, and an ordinary field like shopContainerPrefab should still resolve to ShopContainer.